In gBotCharacter, some local variables have names that say nothing about what they hold. In CharControl the saved rigidbody velocity is called vector. In the death handling the spawned money pickup is called gameObject, which also shadows the component's own gameObject property. This makes the bot code harder to read and easy to misread. The names should describe their contents, and the behaviour must stay exactly the same.

CharControl saves rigidBody.velocity into a local named vector before it overwrites the velocity. The only later use is vector.y, which keeps the vertical speed so gravity still acts when the bot is not jumping. The death routine instantiates the money prefab into a local named gameObject. It then sets money to UnityEngine.Random.Range(10, 100) and hasLife to true on its gMoney component. That local hides MonoBehaviour.gameObject inside the method, so a reader could easily think those lines touch the bot itself. I'll rename them to velocity and drop. That matches the clearer names going into gAmmoBuy (isNear) and gCharacter (_exit, _speed, _damage).

This is a pure rename, so nothing else in the method moves. The jump branch, the rotation using _j1x and speedRot, the collider and kinematic changes, and StartCoroutine("CDeath") all stay as they are. velocity as a local doesn't collide with anything I use here, because the field is reached through this.rigidBody. I still need to check that nothing else in the class declares a same-named local in an overlapping scope. No behaviour changes, so a test only has to confirm the bot still moves and falls under gravity and still drops one money pickup worth 10 to 99 that has hasLife set.